In the town, walking into the house's door at (7, 1) does not lead inside, because that entrance has no building set. Only the minecart entrance at (9, 1) is connected. The house door should open the player's house, the same as the other town doors.

Today SceneHouse builds the house holder with its Stage, sets its type to PlayerHouse, and stores it as town.buildingEntranceHouse. That field is set, but the entrance tile object named "BE-BuildingEntrance-7x1" under the "Objects Floor" tilemap never learns which building it belongs to, so stepping onto it goes nowhere. The minecart entrance at (9, 1) is wired in SceneLocations. The clothes store and accessories entrances are being wired there now as well. The house entrance, though, depends on the Stage that only SceneHouse creates.

I'll assign that entrance's BuildingEntrance.building to the house Stage right where the Stage is made. The alternative would be to reach back from SceneLocations, but the Stage is created here, so this is the simpler place. Find returns null if the object name differs, and the GetComponent call on it would then throw, so the name needs a check against the scene. I'll also mention the (7, 1) position in the comment. A test should walk into the house door from town and assert the house becomes the current location. It should then step on the exit and assert the player is back in town.